The burn-in code decides pass or fail by casting the state enum to int and comparing it against SUCCESS's integer or a bare -1. That is hard to read and breaks silently if the enum's values change. The checks should use the named states, with no change in behavior.

Three places test eState through integer casts. StartBurn enters its log check when the cast value differs from (int)BurnInState.SUCCESS. The second routine falls back to the P2pdRom log when the value equals -1. The final normalisation turns anything that is not -1 into SUCCESS. The -1 is a magic number standing for the failure state, and the SUCCESS check casts both sides for no reason. I will compare enum values directly: eState != BurnInState.SUCCESS, and BurnInState.FAIL in place of -1. I prefer naming the existing member over adding a new constant, because the enum already carries the meaning.

The result only stays the same if FAIL's underlying value really is -1. I need to confirm that in the enum definition, and check that no other member shares that value. The closing comment also says the starting state is "None", but the initial value is UNKNOWN, so I will correct it to UNKNOWN and SUCCESS. Tests should pin down three things: FAIL stays FAIL through the normalisation, UNKNOWN becomes SUCCESS, and the log fallback runs only for FAIL.